The search box builds a row filter from every column. It breaks when a column name contains spaces, punctuation, or other characters that the DataView filter syntax cannot read as a bare identifier. In that case, filtering either throws or matches nothing. Searching should work across all columns whatever their names are, so that users can search tables with names like "File Size" or "Name]".

Today the filter text is assembled with string.Format, putting col.ColumnName directly into "{0} LIKE '%…%'" for string columns and into "CONVERT({0}, System.String) LIKE '%…%'" for other columns. The search text already goes through EscapeLikeValue. The column name gets no handling at all. A name like "File Size" or one with a hyphen produces an expression the RowFilter parser rejects. The cause is simply the unquoted identifier.

DataColumn expression syntax lets an identifier be wrapped in square brackets. Inside the brackets, a closing bracket and a backslash have to be escaped with a backslash. So I'll bracket the name in both branches. Before inserting it, I'll replace "\" with "\\" first and then "]" with "\]". The order matters: doing backslashes second would double the backslash that was added for the bracket. Bracketing every name, rather than only names that look unusual, keeps things uniform and needs no guessing about which names parse. I'll also update the worked example in the comment to show bracketed names. A test should cover a column with a space, one containing "]", and one containing "\", each matched through the string branch and the CONVERT branch, plus an ordinary name to confirm nothing regresses.